Every per-player game message class (move/aim/melee/shoot actions, add hp, add mp, fire, use item, drop item, swap items, and others) repeats the same plumbing: serialize a request under its command, and on reply check that a match is running, deserialize, look up the named player and act only if that player is in the match. The copies drift and are tedious to add. I want that shared behaviour written once, with each message class keeping only what it builds and what it does to the player.

Today wsProtoclGameAction derives from wsProtoclBase and keeps its own m_command. GetRequest builds a proGameAction from args (isOn, a direction, and isLock when a third argument is passed) and serializes it with GetByteArray. SetRespone returns true early if GameLogic.Instance is null. Otherwise it deserializes, checks allPlayer.ContainsKey on the Uid, indexes the dictionary again, and calls the abstract three-argument Apply with a Vector3 built from X, Y, Z. The item, hp, mp and fire messages carry near-identical copies that differ only in message type, command, the fields filled from args and the final call on the character. I'll pull that into one generic base, wsProtoclGamePlayer<T>. It stores the command and a Func<T, string> uid selector, because the message types don't obviously share a typed Uid accessor, and a delegate avoids a constraint on T. GetRequest in the base calls Request, and SetRespone does the null check and one TryGetValue lookup, then calls a two-argument Apply.

For this class, the two-argument Apply override just rebuilds the Vector3 and forwards to the existing abstract three-argument Apply. That way the concrete move/aim/melee/shoot subclasses don't change. Behaviour should stay identical. Tests should pin down that a reply for an unknown Uid applies nothing and still returns true, and that a null GameLogic.Instance returns true. A request should serialize under the same command number as before. The other message classes move to the same base, and I should check that any remaining per-player messages also compile against it.